Every event accessor in the hook wrapper classes, such as the ones for Tk2dIsPlaying's _getSprite, Reset, OnEnter, OnUpdate, DoIsPlaying and the constructor, wraps its arguments to HookEndpointManager in casts that do nothing. These are a cast of the reflected method to MethodBase and a cast of the handler to Delegate. They make already long lines harder to read and set off redundant-cast warnings across the many wrapper files. I want these accessors without that noise, in the On and IL wrappers alike. Hooks must still be added, removed and applied exactly as they are now.

Each add and remove accessor in the Tk2dIsPlaying wrapper currently calls HookEndpointManager.Add or Remove with an explicit generic argument, such as hook_Reset or hook_ctor. The first argument is the result of typeof(Tk2dIsPlaying).GetMethod or GetConstructor with Public, NonPublic and Instance flags and an empty type array. The second is the subscribed handler. Both arguments pass through explicit casts: the first to global::System.Reflection.MethodBase, the second to global::System.Delegate. Neither cast changes anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The handler is a delegate type such as hook_OnEnter, so it already converts implicitly to Delegate.

My plan is to drop both casts everywhere and keep the rest of each call as it is. The method name strings, binding flags, empty parameter array, null binder and modifiers, and the explicit generic type argument all stay. Behaviour should not change. A null from GetMethod, for example when a name fails to match, reaches HookEndpointManager as null with or without the cast, so the failure still happens inside the manager. Implicit reference conversions also keep the delegate instance the same. That matters because Remove matches on the same delegate that Add received, so unsubscribing keeps working.

One thing I have to confirm before I trust that the calls bind the same way: the casts currently force the argument types to MethodBase and Delegate. If HookEndpointManager.Add, Remove, Modify or Unmodify has another overload whose parameter is closer to MethodInfo, or takes the specific delegate type, removing the casts could send a call to that overload instead. I believe the methods take MethodBase and Delegate, but I still need to check the overload set. Because the generic argument is written out, type inference is not involved.

I could keep the casts and just suppress the warning per file, or only tidy the method-side cast. That would leave the noise in place and make the forms inconsistent. Removing both casts is simpler, and it is mechanical enough to apply the same way everywhere.

The same edit has to go into every sibling wrapper so they stay consistent. The IL-side wrappers call Modify and Unmodify keyed by the same hook type and MethodBase as the On events. The Tk2dPauseAnimation wrappers have the same shape, and so do the expression-bodied accessors such as the one for Tk2dSpriteTweenColor. I need to search the project for any remaining `(global::System.Reflection.MethodBase)typeof` or `(global::System.Delegate)value` patterns so none are missed. The existing comments about stacking order, matching delegate instances and Unmodify rebuilding the method are still accurate and should stay.

A build is the first check, with no new ambiguity errors and no redundant-cast warnings on these accessors. Beyond that, a test should attach an On.Tk2dIsPlaying.OnEnter hook and confirm it runs and sees orig. It should then detach the same delegate instance and confirm the hook no longer runs. One constructor hook should also be tested, to cover the GetConstructor path. A similar round trip through the IL Modify and Unmodify events would confirm that the manipulator still reaches the shared endpoint.